In the test scene built for the player, the UnderLeft and UnderRight floor pieces sit directly under the root object instead of inside the game canvas. A victory fall untags the old floor pieces and looks up new ones inside the canvases, so the built scene should place them there, matching the real layout.

Right now the setup creates UnderLeft and UnderRight as direct children of root, next to CheckLayer. BuildGameCanvases builds CanvasBg and CanvasGame and puts GameSpart and LockRing inside the game canvas. The victory fall path untags the old floor pieces and looks up the replacements. If that lookup, or the object it clones from, depends on the floor pieces living under the game canvas, then root-level pieces give a fixture that doesn't match the real hierarchy. That path probably still needs a look to confirm exactly what it walks.

I'll move both Add calls into BuildGameCanvases, parented to the game object, and expand the comment to say why they belong there. Keeping them at root and adding a second copy under the canvas would leave two objects with the same tag, and tag lookups would become ambiguous. A test should drive a victory fall and check that the old pieces lose their tags and that the new ones are found under CanvasGame.